When the SAM reader reset cannot reopen the SAM, for example after the profile is closed with no reader left open, it still looks successful to the caller. Lock/Unlock's Activate AV2 ends in this reset. Callers should see the failure status instead of a silent success.

For the X-mode reader and the no-reader case, ResetReader adds the selected reader name to the request object and passes it to CommObjects.Instance.SamX.ResetReader. It then throws that call's result away and returns the request object. So whatever SamX reports, including a failure to reopen the SAM, never reaches the caller. Lock/Unlock mode 0x03 ends with this reset, so its status is hidden too. The fix is to assign SamX.ResetReader's return value to result in both branches.

That has a knock-on effect in Lock/Unlock. Once the SamX result comes back, a reopened SAM may already carry its own "SelectedAVmode: " entry, and the Add there would then probably throw on a duplicate key. So it should set the entry by indexer and overwrite it. In the test, I open the profile, close the dialog, call ResetReader on a new AccessSamDao, and assert that Status is -1.